Calling ToString on a freshly constructed C2M_MapLogin throws a null reference exception, because its notify_token field starts out null. The exception happens whenever the message is logged or printed before a token has been assigned, unpacked or parsed into it. Other messages that carry a C2A_NotifyToken, such as the one with NotifyToken and WorldBoss fields, already start with usable objects and print fine. The map login message should behave the same way, so that any default-constructed instance can be turned into a string safely.

Right now C2M_MapLogin declares notify_token of type C2A_NotifyToken and initializes it to null. Its string builder appends the account, invite_id and verify fields, then wraps this.notify_token.ToString() in braces. A comment already warns that this throws unless the token was set first or filled by unpacking or parsing. Another message type in the same file initializes its NotifyToken and WorldBoss fields with new objects, and its doc comment points out that C2M_MapLogin is the exception to that.

The simplest fix is to initialize notify_token to a new C2A_NotifyToken, matching how the sibling fields and the empty-array defaults in this file are declared. I could guard the ToString call with a null check instead, but that only fixes printing. Any other code that reads notify_token would still hit null, and the message would still behave differently from its neighbours. The trade-off is one small allocation per message, which the other messages already pay. Unpacking or parsing probably assigns or fills the field either way, so behaviour for received messages should not change, though I still need to check that the pack path handles a non-null empty token the same way it handled null. Both comments have to be updated: the one above the ToString call, and the doc comment that contrasts the two messages, which should now say they behave alike. M2A_PlayerAuth has the same null-initialized notify_token, so I'll give it the same default.

A test should construct C2M_MapLogin with no further setup, call ToString, and expect no exception, with an empty token between the braces.